Some identifiers in the crow's behaviour script are misleading. The coroutine that clears the hurt flag after the bird is blinded carries an attack-style name. The door's animation and audio locals are named as if they belonged to a crown. Rename them so they say what they hold. Behaviour must stay exactly as it is.

Right now the blinded path sets HurtTemp to true, plays "BlindedBird" on NestBird and starts a coroutine called WaitAfterAttack2. That coroutine waits 3.5 seconds and then clears HurtTemp. The name suggests a second attack, not the blinded state, so I'm renaming it to WaitAfterBlinded. The StartCoroutine call passes the method directly, not as a string, so renaming the declaration and that one call is enough. I still need to search the project for any string-based StartCoroutine or StopCoroutine using the old name.

In the door branch, animCrown and audioCrown are just the Animation and AudioSource on DoorBur. I'm renaming them to doorAnim and doorAudio. This is the same kind of cleanup as the opaque locals in the leprechaun coin spit and the energy bounce. Everything else stays the same: the DoorBur null guard, the early returns when either component is missing, the "BurDoorOpen" clip, and setting DoorBur.name to "OpenedObject" only after the audio plays. A test should check that HurtTemp clears after 3.5 seconds. It should also check that the door is renamed only when both components exist.